Several client UI tests in the equipment suite press buttons and list entries by calling the UI camera's click on an object reference they already hold. That skips what a player goes through: the control need not be on screen, reachable or topmost for the click to land, so a test can pass while the real screen is broken. Some steps also need an extra frame pumped by hand. These tests should drive every tap the way the other UI steps already do, through the touch-screen command with a readable on-screen path, so that a hidden or covered control makes the test fail.

Most steps in these equipment tests already go through m_Game.Touch with commands like "click EquipMergeWnd/m_ItemMergeBtn", but a handful still reach into components and call UICamera.Click directly: the ClickEquip helper, the sort bar in the picker, the merge-item slot and the food choice in SelectItem, the element row button, the tap that closes EquipVaryAnimation, and the picker's OK button in the sell window. Those calls fire the click on whatever object the test found, whether or not it is visible or under the pointer, and ClickEquip and the merge step follow them with Engine.Frame() to let the UI settle. So the two styles check different things, and the direct clicks can hide a layout or visibility fault.

I want every tap to go through Touch, so the path is resolved on the live screen and the tap is probably refused if nothing reachable matches. For fixed controls I can write the path out: the sort bar's m_Button, m_SequenceSwitch, the picker's m_OKBtn under EquipSellWnd/m_SelectEquipWndTrans/SelectEquip, and EquipRankUpWnd/EquipVaryAnimation. The order buttons take the "#n" suffix, and I need to mind the count: the old code used GetComponentsInChildren<OrderButton>()[4], [5] and [1], which become OrderButton#5, #6 and #2, matching the existing comments about the fifth and sixth options. Likewise the element row taken with GetChild(0) becomes UpdateElementUnit(Clone)#1. I still need to check that "#n" counts from one and in sibling order, as this mapping assumes.

ClickEquip cannot use a fixed path, because the unit holding a given lUniqueID depends on sorting and which units are active. There I keep the lookup for the unit but turn it into a path with m_Game.PathOf and hand that to Touch, the same pattern the other test files use for item cells. That way the match still works on data while the click itself goes through the screen. I drop the Engine.Frame() after it, since Touch presumably lets the frame run; I should confirm that before relying on it.

The merge step is the delicate one. It used to pick the first ItemUnit whose ItemID is 18201; a literal path like EquipMergeWnd/SelectItem/m_WrapContent/ItemRowList0/m_Grid/ItemUnit only names the first cell of the first row. To keep that honest I add an assertion that the only ItemUnit with data in SelectItem is 18201, with a comment that the oils are the only food, so if the fixture ever gains another food item the test fails loudly instead of feeding the wrong thing. The merge-item slot is reached by "click m_MergeItemsGrid/m_MergeItem(Clone)", a short path that relies on the lookup finding it by suffix; that too needs a look.

Other test files in the suite are moving the same way, using Showing with a label and a grid name for rows found by text, such as guild members and top-up products. Nothing in this file picks rows by label, so PathOf and explicit paths cover it; I leave Confirm, Open, Shown and the PlayerPrefs assertions as they are.

For testing, the suite itself is the check: each converted step must still reach the same state, so the existing assertions stay as they are — the attack ordering before and after the switch, the fragment view with item 18202, the saved "EquipOrder" of 5, the element becoming fire, the animation instance going away, and the sell price label of "50". The new food assertion pins the fixture assumption behind the fixed merge path. I will run the suite to confirm every path resolves.